In TooltipLayoutUI, the private field that holds the layout number parsed from the object name is called `_index`. Inside OnChildParse that name is easy to confuse with the `index` parameter. The field should have a name that says it is the tooltip's layout index, so the class is easier to read and harder to misuse.

TooltipLayoutUI parses its layout number in OnInit from the object name, taking the part after the first underscore up to any next underscore, so "Tooltip_2" gives 2. It stores that number in `_index` and returns it from a read-only property. OnChildParse also takes a parameter named `index`, which is a different thing: a child's position. With both names in the same class, a reader can easily mix them up. Renaming the field to `_layoutIndex` is purely cosmetic. The parsing, including the throw for a name without an underscore-separated number, stays the same.

The field is private, so only this class refers to it: the assignment in OnInit and the getter. I'll update both. Nothing outside the class can see it, so no other code needs to change. No new test is needed beyond the existing behaviour that "Tooltip_2" yields 2.